Several parts of the app misbehave in ways the tests do not yet catch. Re-saving a series charge unchanged, with "mAh per pack" on, changes its mAh. A maintenance entry that uses a spare should name the part and take it from stock. A task accepted at a later flight should be saved reset. A task done early and kept should be logged today. On the stats page, a period should show its own last flight, pilots should count only flights and crashes, and a switched-off section should stay off. Charts should keep the chosen month and skip out-of-range dates without errors.

These are regression tests for fixes in several pages, so each check has to fail today and pass once the fixes are in. The stats fixes are the clearest. The page keeps only a 1900 sentinel for the last crash, so I am adding a matching last-flight date. It is tracked inside the same period filter as the flight count and is shown as N/A, as a full timestamp under LogTime, or as a long date. The pilot query matches every log reason, so a maintenance entry counts as a flight. Restricting it to FlightOrCrash fixes that. Its grid visibility is also reset on every refresh, so I will AND it with pilotSwitch.IsToggled.

To test this I will add a maintenance entry to the shared flight data, for Heli by pilot 2 on Day1. Picking day 1 should then show "Sunday, March 1, 2026" as the last flight and one flight of six minutes for Bob, not two. After I flip the toggle just below the Pilots label, Bob must stay hidden when I switch to all months and then to all years. The extra entry also raises the log list to four items. I will pin that the list starts with the March 8 Heli flight, so the new entry does not push itself to the top.

For charges, the CSV export splits mAh across packs and marks any multi-pack charge as parallel. A series charge already stores mAh per pack, so the export should use its mAh as is and never call it parallel. The same mix-up probably sits in the charge editor: with mAhPerPack on, saving probably converts the entered value again. I will make the seeded charge a two-pack series flight entry of 1800, open it from the log, save it unchanged and expect 1800. The pack "B" joins the battery list only to make that charge valid.

On the model side, the maintenance page with Spares and a chosen part should write "Spares:Prop" as the entry's details and take the stock from 3 to 2. For tasks, after Ignore the model shows "Task due", and the next flight with pack B has to raise the alert again. I am adding pack B to that test's batteries for this flight. Accept should then store RemainingFlights as -1. I will check that through LoadModelList, so the test reads the saved list and not only the copy in memory. A task marked "Done, keep the task" before its due date should be logged with today's date. Probably it takes the due date now, which the test catches by setting the due date nine days ahead.

For charts, the month picked for Flight/Month must survive a trip to another tab and back. The year charts probably index slots from a first year of 1990 and break on dates outside the range. I will append a flight dated next year and a crash in 1985 and expect the yearly flight chart and the Crash/Year chart to render with a 1990 slot. The Assert.Empty(s.Errors) at the end of each test catches any exception thrown while drawing.

The other test file covers the charge-and-fly group case, the crash date move, the percent with a second flight's packs, and the IR test Save starting disabled. I will keep each assertion narrow, checking one field or one label, so a failure points at a single behaviour.